A customer who responds to an offer on its last valid day is turned away as if the offer had already expired. The ValidTo date of an order should count as valid through the whole of that day, so accepting or querying an offer works until the day ends.

The order-response form probably checks tdSalesOrders.ValidTo against the current date and time. ValidTo holds a plain date, so it reads as midnight at the start of that day. Any response later that same day then counts as past the deadline. The cause is comparing a date-only value with a full timestamp. I would rather fix the comparison than store ValidTo with a time part or shift it by a day, because existing data and other readers of that column expect a plain date. The comparison should treat the last day as inclusive. A ValidTo of yesterday must still be rejected. A missing ValidTo should probably behave as it does today, and I need to check how the form handles that case.

For the test, the existing FormOrderResponse case is enough. Before responding I set order 1's ValidTo to today's date. The "accept" response must still redirect to portal.aspx?PageID=2. That pins the inclusive last day, which would fail under the current comparison.